When the form tests finish, the test process does not exit. All the tests share one STA thread that runs Application.Run for their forms, and nothing ever stops that message loop. The run stays alive after the last test instead of ending cleanly. Once every test that uses the shared UI thread is done, that thread should end so the process can exit.

FormHost starts a single STA thread in StartUiThread and runs Application.Run on it for every test's form. It does this because Mono's WinForms binds its synchronization context to the first UI thread, so a second thread would never resume an await. The only handle kept is the starter Control, not the Thread. Nothing tells that loop to stop, so it likely keeps the process alive. I can't just end it per test, because later tests need the same thread. I want to end it once, after the last form test. An xunit collection fixture fits that. Its Dispose runs after every class in the collection, so I define a "BrowserForm" collection whose fixture calls a new FormHost.EndUiThread.

EndUiThread posts Application.ExitThread through UiThread.BeginInvoke, which runs it on the loop's own thread. Then it joins a Thread that StartUiThread now stores. The join is bounded at 30 seconds and asserted, so a hung loop fails with "the UI thread did not end" instead of blocking. Both BrowserFormTests and ScriptRulesTests have to join the collection. ScriptRulesTests probably touches the form too, judging by its Part3Form alias. A class outside the collection could run after the thread is gone, or in parallel with it. The check that matters is that the test run exits once these classes finish.